Several Crystal report forms apply the user's saved paper size by finding the printer paper with the matching name. They read its numeric code from a private, undocumented field of System.Drawing's PaperSize via reflection. That breaks if the field is missing or renamed. The same raw paper number should reach the report through supported means, and the behaviour should otherwise stay unchanged.

Right now the loop compares each PaperSizes[i].PaperName with defaultPaperSize. On a match it uses reflection with BindingFlags.Instance | NonPublic to get the non-public "kind" field and reads its value. It converts that value to int, casts it to CrystalDecisions.Shared.PaperSize, assigns it to rpt.PrintOptions.PaperSize and breaks. If GetField returns null, the call throws. That is the weak point: it depends on a private implementation detail. PaperSize already has the public RawKind property, which gives the raw driver number, including for custom papers. The public Kind property would not give that number, so it is the wrong choice. RawKind preserves today's semantics.

I'll switch to RawKind and update the comment. The rule that a missing name match leaves the designed size untouched stays as it is. The same reflection line appears in many other forms, so all of them need the same edit, and the remaining ones need a search. A test should check that a matched paper, including a custom one, yields PrintOptions.PaperSize equal to its RawKind, and that an unmatched name leaves the size unchanged.